In the trophy list item setup, the locals holding the reward master record and its quantity have opaque names (data2, num3). Give them descriptive names so the reward display logic reads clearly and is easier to maintain. Behaviour must not change.

The method fills a gauge from count over required_count_disp. It then looks up the reward master record with RewardMasterData.GetMaster(data.reward_id) and reads its quantity. That quantity is written to m_rewardCountText, and again to m_completeRewardCountText when data.isClear is true. The record and the quantity sit in locals named data2 and num3, which say nothing about their roles. data2 is also easy to mix up with the parameter data. I want to rename them to rewardData and rewardCount, since those names say what each one holds.

This is a rename only, inside one method. The lookup, the ToString calls, the isClear branch and the gauge division, including its non-finite result when the required count is zero, all stay exactly as they are. No other file refers to these locals, so nothing else changes. A test only needs to confirm that both reward count texts still show the master quantity, with the complete text shown only when the trophy is cleared.